When an action posted through the custom UI filter dialog dispatcher throws, the task returned to the caller never completes. Anyone awaiting it hangs forever and the exception is lost. The task should instead fault with the exception the action threw, so callers can observe and handle the failure.

Today `Execute` unpacks the state into a `Tuple<Action, TaskCompletionSource<bool>>`, invokes `Item1` if it is non-null, and only then calls `SetResult(true)` on `Item2`. If the action throws, control leaves `Execute` before `SetResult` runs. The comment in the method already says so: the task stays pending. The exception then escapes to whatever invoked `Execute`, probably the synchronization context's callback, and any awaiter of `Item2.Task` waits indefinitely.

I'll wrap the invocation in a try/catch, pass the caught exception to `SetException`, and return early so `SetResult` is not reached. I'll update the comment to say the task faults. Catching and forwarding is better than adding a finally-based `SetResult`, because that would report success for a failed action. A null `Item1` still completes the task with `true`. A test should post a throwing action and assert that the task faults with that same exception rather than staying pending, and that a normal action still completes with `true`.